Tests that check state surviving an app restart each do their own setup: make a temporary data directory, run two or more sandboxed launches against it, then delete it. The code is repeated, easy to get wrong, and in some places does not always clean up. Restart tests should read as plain sequences of launches sharing one data directory, with cleanup always done.

Today the device agreement test calls Directory.CreateTempSubdirectory("arcotet-") itself, passes that directory to two Sandbox.Run calls, and calls Directory.Delete afterwards. If an assertion in a launch fails, the delete never runs and the directory is left behind. UserConfTests has its own RunTwice helper that does use try/finally. Other tests call Sandbox.NewDataDir instead. So the same pattern exists several times, each copy slightly different. I want one shared helper, Sandbox.Restarts, that takes any number of launch actions. It runs them in order against one fresh data directory and always deletes it at the end.

With that helper, this test becomes two static lambdas. The first accepts version "1.0", checks that acceptance is still needed, then accepts AppConstants.CurrentDeviceAgreementVersion. The second checks that NeedsAcceptance is false after the restart. The System.IO using is then unused and goes. The helper must allow more than two launches, because the login test uses four, and inside a launch that test reaches the running server through Server.Current. The assertions stay the same; the refactor should only change how the launches are arranged.